The arrival spacing test depends on the machine's culture. The distances it checks are written in the pilot's own culture, so on a machine whose culture uses a comma as the decimal separator the expected text no longer matches and the test fails. The test should pass the same way on every machine.

The test Arrival_spacing_numbers_the_queue_on_final_and_warns_too_close_until_clear_again builds an ArrivalSpacing, places the field at 50N 0E and two aircraft to the north, then checks the queue numbers and the too-close warnings. The distances in that output are written in the current culture. The expectations probably use a dot as the decimal separator, so the result changes with the host's locale. I don't want the code to format invariantly, because pilots should see numbers in their own culture. Instead the test should pin the culture.

I move the body into a private static ArrivalQueue method. The [Fact] then saves CultureInfo.CurrentCulture, sets it to InvariantCulture, calls ArrivalQueue inside try, and restores the saved culture in finally. The restore has to run even when an assertion throws, so other tests on the same thread are not left with the invariant culture. I set only CurrentCulture. CurrentUICulture probably needs nothing, since these are numbers, not resource strings. Nothing else in the test's logic changes.